The views refer to the same meter kinds under different names. The push-setup and events view uses two short names for the single-phase and three-phase types. Other views use other spellings of the same two types, such as "Single"/"Three", "Single_Phase"/"Three_Phase" and "Singlephase"/"Threephase". The model names here are also cryptic. This makes it hard to see which branch serves which meter and easy to wire a new view to the wrong case. I want every view to use one consistent name per meter type and per meter model, with behaviour unchanged.

In this view the meter kind drives two things. The `MeterModel` switch fixes the panel layout and the push-setup objects to read. `Si56Y` and `Si86Y` hide `settings485`, move the IR and Interface1 panels up by 106 px, and read the IR, Interface1 and Interface2 push setups. `Si30M`, `Si56M` and `Si86M` hide `settingsInterface1`, move only Interface2 up, and read the 485 push setup first. `GetEventsList` then branches on `MeterType`. `Ae` adds events 29/30 and 41 to 43, and `Si` adds 33/34. The comments use the same short names, for example "39 events for Ae".

The problem is naming, not logic. The enum members that other views switch on go by many spellings across the codebase: `Vellalix`/`Quant`, `Single`/`Three`, `EuroMeterKwhReactiveExport`/`EuroMeterKvarhExport`, `Single_Phase`/`Three_Phase`, `SINGLE_PHASE`/`THREE_PHASE` and `Singlephase`/`Threephase`. That leaves every view speaking its own dialect. In this file, `Si` is both a `MeterType` and the prefix of five `MeterModel` values, which invites confusion. I am settling on `MeterType.SinglePhase` and `MeterType.PolyPhase` everywhere. For models I use `ST10009W2`, `ST200012W2`, `ST301D`, `ST10009D` and `ST200012D`. These replace `Si56Y`, `Si86Y`, `Si30M`, `Si56M` and `Si86M` one for one, in that order. The grouping stays intact, so the W2 pair still shares one layout and one read list, and the D trio shares the other.

I consider keeping the old members as obsolete aliases, or adding a mapping layer per view. Both keep the mixed vocabulary alive and let new code pick any of the old names. A straight rename breaks the build wherever an old name lingers, which is what I want. The compiler then finds every stale reference for me.

The mapping of `Ae` to `PolyPhase` and `Si` to `SinglePhase` has to be right, not just plausible. The event sets confirm it. Another events view comments that 29/30 are reverse-phase events and 41 to 43 are per-phase current-without-voltage events, both three-phase only. It also comments that 33/34 are the L/N current unbalance events, which are single-phase only. That matches `Ae` being three-phase. One edge case is that each `if` in `GetEventsList` must keep pointing at the same kind. Swapping them would silently move events between types, and the layout comment about 39 events for the poly-phase list would stop being true. The `MeterModel` case labels need the same care: a W2 model landing in the D group would hide the wrong panel and read the wrong push setups.

Beyond this file, the enum definitions themselves must change, and every view that switches on meter type must follow. Those include the instant-values, indicator, vector-diagram and register-deviation views. In one of them I also bring the named arguments of `GxAttributesRead` in line (`attribute`, `tryCount`). Anything that stores or parses these names as strings, such as settings or serialized device records, still needs a look. A text rename there would change stored values even though the compiler stays quiet.

A test should pin the behaviour that must not move. For each model it should check which settings panel is hidden and the list of push-setup objects returned for reading. For each meter type it should check the exact event codes and their order from `GetEventsList` for firmware at and above minor version 501, including that 29/30 and 41 to 43 appear only for `PolyPhase` and 33/34 only for `SinglePhase`.